When a patient is added with automatic photo and radio folders turned on, folders named after the patient are created and recorded. If that patient is then edited, either in the Patients form or on the Contact page of their file, those folders should stay in use. Today an edit can apparently end up with a second folder whose name differs only in letter case. The patient's record then points at the new, empty folder, so photos saved earlier no longer show on the file's Photos page. An edit must keep the original folders and their contents.

The folder helper builds a name of the form Nom_Prenom_Code and joins it to the base directory. If no directory exists at exactly that path, it creates one. It then writes the folder name into the patient's column. Its comment says an existing folder is reused, so a second call only rewrites the column. That holds only when the name matches byte for byte. The name is built from whatever is in the form's fields at save time, and on an edit that is probably a different casing of the name, perhaps the upper-case form the list shows. On a case-sensitive file system the existence check then fails. A new folder is created, and the column is moved to it.

I don't want to normalise the casing of the name when it is built. Existing folders and stored columns already carry mixed case, so changing it would break them. Instead, when the base directory exists, I will look through its subdirectories for one whose name matches the new name case-insensitively, and use the existing name if I find one. This behaves like Windows and keeps the stored column unchanged. If the base directory is missing, or nothing matches, the built name is used as before.

The test enables both automatic options and adds a patient. It drops an image into the photo folder, then edits the mobile number first in the Patients form and then on the Contact page. It checks that the saved number is the second one and that both folder columns still hold the original name. It also checks that each base directory contains exactly one folder, and that the Photos page still lists the image.